After connecting to Befood Merchant, the connector-saving flow copies the connector id into a redundant local before reloading the connector list and reselecting the connector. This small cleanup removes that needless indirection so the reselect logic reads more directly. Behaviour stays the same.

Right now, after a successful connect, the code shows the success toast and copies `cid` into `keepId`. It then awaits `LoadConnectorsAsync()` and reselects the connector whose `connectorId` equals `keepId`. The comment explains why the reselect is needed: the reload can change `SelectedConnector`, which reruns `OnSelectedConnectorChanged`. Nothing in these lines reassigns `cid`, so `keepId` only duplicates it. A reader might think the copy protects against `cid` changing during the await, which matters only if something can change `cid`. If `cid` is a local string, the handler rerun can't touch it. That is worth a quick look in case `cid` is declared or captured somewhere unusual.

I'll use `cid` directly in both the null/empty check and the `FirstOrDefault` lookup, and leave the comment in place. The edge cases are the same as before: an empty `cid` skips the reselect, and no match leaves the selection as the reload set it. A test should confirm that the previously connected connector is still selected after the reload.